The control library example (DalveNixExample) only proves that its title bar and footer render and that the reader can be checked. It never exercises its own controls. The example should be reworked so that a user works through the reader screen's controls: a label, mode buttons, a radio choice and a check action. That way the example, and its test, show the library's controls actually responding.

Today the test for the DalveNix example only asserts that the screen contains "VeldariaFormsTitleBar" and "UgiFormsFooter", then taps "Check reader" and expects readerLabel to read "Reader: Closed". That tells me the example mostly displays decorative chrome. It probably doesn't give the user any controls beyond one button, so it demonstrates little of the library. I'd rather change the example itself than add more assertions against the chrome.

The example screen probably needs a plain label reading "Reader", a "Locate" button that updates modeLabel to "Mode: Locate", an "Inventory" radio that shows as checked once tapped, and a button renamed to "Check" that still reports "Reader: Closed". The title bar and footer types may no longer be needed, so their use in the example still needs a look.

The test is renamed to ControlLibraryExampleIsWorkedThroughItsControls. It should pin down the label's indentation, "  label:", so I know it sits at the expected level. After that it checks each control's response in sequence: the mode label, the radio's [checked] state, and the reader state. Tapping "Check" comes after the other taps, so any state carried over between steps has to leave readerLabel unchanged.